The interop wrappers in the BRARARIO.VisualScripting namespace, VisualDataAsyncOutputExecSocket among them, still look up their native classes under the old SI.VisualScripting assembly and namespace names. Those names no longer match the native metadata, so the class pointer does not resolve and every field and method lookup built on it is unusable. The wrappers need to resolve against BRARARIO.VisualScripting.

In its static constructor, VisualDataAsyncOutputExecSocket asks IL2CPP.GetIl2CppClass for "SI.VisualScripting.dll" / "SI.VisualScripting". Right after that it calls il2cpp_runtime_class_init and resolves m_dataOutputSockets and the get_Outputs method by token, and all of these read the stored class pointer. Since the native side now uses the BRARARIO.VisualScripting names, the first lookup misses and everything after it depends on an unresolved pointer. The fix is to pass "BRARARIO.VisualScripting.dll" and "BRARARIO.VisualScripting". The class name and the order of the calls stay as they are. I am not considering a shared constant or a fallback lookup, because every wrapper hard-codes these strings the same way and a direct edit keeps them consistent.

The same rename has to reach the sibling wrappers: ISocket, IExecutableSocket, OutputExecSocket, DelegateWrapper and the GeneralVisualFunction and TypedValueVisualFunctionLibrary nodes. One case is different. The VisibleFunctions_* classes live in SolnoRo.dll, so for them only the namespace string changes and the assembly name stays. A test should check that each wrapper's NativeClassPtr is non-zero after static construction and that its field and method pointers resolve.